In the PlanGrid painting code, the local that holds the scroll remainder used to line up time-scale ticks and row captions is called `ptr`. That reads like a pointer and tells the reader nothing about what the value is. Anyone changing the scroll or paint logic has to work out its meaning from the arithmetic. The variable should have a name that says it is an offset, and painting must behave exactly as it does now.

In the time-scale paint routine, `ptr` is `_ScaleStartPos % tlpLines.Width`, cast to float. It is added, truncated to int, to each tick's x from `PlanGridLine.GetXPosByTimePosition` so that ticks follow the scrolled intervals. In the line-caption routine, the same name holds `_LineStartPos % height` and shifts each caption row's y. In both places the value is a pixel shift caused by scrolling, not a pointer. Calling it `offset` fits the comments already above each use, which speak of the horizontal and vertical offset of the lines. This is a pure rename, like the clarifying renames of `microSeconds` to `ticks` and of the alarm-indicator locals elsewhere.

I keep the name `offset` in both methods and do not give them axis-specific names. Each is a local in its own method, and the comments already say which axis it is. I leave the float type, the modulo, the `(int)` truncation and the `+ 1` unchanged, so the pixel output stays the same. That includes the loop that stops at `Duration`, which the comment says omits 24:00 with the default settings. Nothing outside these two methods refers to these locals, so nothing else has to change. No new test is needed beyond checking that the project builds. A tick-and-caption rendering check, if one exists, should give the same result as before.